The digital filter settings class tags its E051–E052 and 210A–210D register blocks with old instrument model groups (_4_16_32_UDM40, UDM40). Each block should be offered only to the instrument family that actually has those registers, so reads and writes reach the right devices.

Today CFiltroDigitale builds m_MapE051_E052 with MainModuleModel._4_16_32_UDM40 and m_Map210A_210D with MainModuleModel.UDM40, passing False as the last argument. The sibling classes (CDisplay, CAnalogOut, CLinearize, CInOutScale) are moving their E-page maps to Generic_LSX_LSE_HSX_TRX_LSY and their 2xxx-page maps to Generic_TFX. So this class should follow the same split: the E051 block goes to the LSX/LSE/HSX/TRX/LSY family and the 210A block goes to the TFX family. I pass 0 as the last argument instead of False, which matches how those siblings call the constructor. I keep the addresses, word counts and read/write mode as they are.

I could keep the legacy enum values. But they mix families, and compatibility checks would then treat this class differently from its siblings. What I want a test to hold is that a TRX instrument passes VerifyCompatibility for the E-page map and fails it for the TFX map, and that TF1 gives the opposite result. A new protocol test already checks exactly that for generic maps. I should still look at whether any other class keeps using the old model values.